The admin output service contract still returns a generically named tuple type from its report operations (GetAllReportSummary, GetScheduledReportSummary, LoadReport, OpenMyTemplate). LoadOutputConfig returns a configuration type that sits in the Output business-object namespace, even though report configuration now belongs with the RAA business objects. We want these operations to return report-specific types: a tuple named for reports, and the RAA report configuration. The contract then says what it carries, and callers use one shared configuration type. JSON consumers should see no change in the data they receive.

Today the service interface declares LoadOutputConfig as returning BO.Output.OutputConfig. GetAllReportSummary, GetScheduledReportSummary, LoadReport and OpenMyTemplate return BO.Output.CustomTuple. Behind them the BLL fills that tuple in different ways. The all-reports summary sets ReportSummary and ListAllReports. The scheduled summary sets ReportSummary and ListScheduledReports. LoadReport sets ReportSetting and possibly ListCategoryTree. OpenMyTemplate sets ListTemplateSetting and ListString. The BLL Helper caches the configuration in a static OutputConfig property, and LoadOutputConfigFromDB builds it from the active config rows.

The tuple's name says nothing, and the configuration type lives in the wrong namespace for where reporting is going. So I am retargeting the return types to BO.Output.ReportTuple and BO.RAA.ReportConfig. Keeping the old names as aliases or wrapper subclasses would be possible. But that would leave two names for one shape across the service and BLL, so I change the signatures throughout instead.

The interface and its implementation must change together or the service won't compile. The same goes for the BLL methods, the construction sites of the tuple, LoadOutputConfigFromDB, and the Helper backing field and property. The config type is written fully qualified as RenreBex.BO.RAA.ReportConfig inside the BLL.Output namespace, probably to avoid a clash. For the same reason, GenerateProductsTable_OP now names its parameter BO.Output.ReportSetting explicitly. Bringing RAA types into scope probably makes a bare ReportSetting ambiguous, and other files likely need the same qualification, which I still need to check. I also need to check that the new types carry the same members: ReportSummary, the report lists, ReportSetting, ListCategoryTree, ListTemplateSetting and ListString, plus every config field that LoadOutputConfigFromDB assigns.

Responses are bare JSON, so the type name itself probably doesn't appear on the wire. Member names and any DataContract/DataMember naming do, and those must match. A test should serialise each operation's response and compare its member names and null handling with today's output. Cases to cover: a LoadReport for an unknown ID still returns a tuple with null ReportSetting, and a config load with no active rows still gives an object whose fields are null.